Devices with serial numbers 0001 to 0003 can carry a block whose outputs 1 and 2 are both 0. Sending the configuration from Form1 should give such a block the standard output assignment, with no error message, so these early units come out usable.

The test stub Gerät always starts DeviceStub.exe with the fixed serial 12340524. So no test can act as one of the early units 0001 to 0003, and the case where a block's Ausgang1_1 and Ausgang2_2 are both 0 goes unchecked. I need Gerät to take an optional Seriennr that defaults to the old value, so the existing tests keep running unchanged. The code that sends from KonfigSendenToolStripMenuItem probably needs a look so that it fills in the standard assignment for these serials and does not reject or keep the zeros.

The new test starts the stub with 00030119 and reads Form1. It zeroes outputs 1 and 2, then clicks KonfigSenden and asserts that no messages appear. After reading Form1 again it checks three things. TextBox_Seriennr shows 0003 and TextBox_NächstKal shows 01.2021. Ausgang1_1, Ausgang2_2, Ausgang3_3, Ausgang4_4 and Ausgang8_11_Eins_Zwei_4 come back as 10, 18, 2, 6 and 9.